After any purchase, the purchase-complete popup and the balance refresh can fire more than once, and the shop's spinner reacts to purchases it never started, such as buying a special offer, even when the shop popup is closed. A failed special-offer purchase also keeps reacting to later purchases. Each screen should respond only to the purchase it started, exactly once, whether that purchase succeeds or fails. This avoids duplicate popups and stray UI changes.

Right now the shop popup subscribes OnSereverPurchaseOk and OnProductPurchaseFail to the PurchaseController events in Awake and never removes them. Those handlers stay attached for the whole lifetime of the controller. Any successful purchase, from any screen, therefore hides this popup's spinner, shows ShowPurchaseCompletePopup and calls GetBalanceAndExp. It does this even while the popup is disabled. The special-offer button has a related leak. It adds its success handler on every buy and removes it only on success, so after a failure that handler stays attached and fires on the next unrelated purchase.

The obvious alternative is to subscribe in OnEnable and unsubscribe in OnDisable. That still lets the shop react to an offer bought while the shop is open. So I want the subscription tied to one purchase instead. I subscribe just before calling Purchase, and a single EndPurchase helper unsubscribes both handlers and hides the spinner. The success path and the failure path both go through it. In the offer code I also subscribe to PurchaseFail and share one stop-following routine, so the success handler no longer lingers after a failure. One edge case is a second Purchase call while the first is pending, which would stack a second subscription. The spinner probably prevents that, but it still needs a look. A test should check three things: completing a shop purchase and then an offer purchase shows the complete popup once per purchase, a failure followed by a success elsewhere triggers neither old handler, and the spinner is hidden on both outcomes.